A debug area ID, or master data with fewer stages than expected, leaves the course shorter than the configured area count. Stage names, area progress and the goal then don't match the course, and the run may never end. Gimmick triggers also take wrong, self-crossing shapes. Both should follow what is actually loaded.

Right now AreaNum comes from a fixed setting. CreateAreaList may load only one stage when a debug ID is set, or fewer stages when the master data is short. CreateStage lays out only what is in _areaList, but the names, the progress text and the goal check still count against AreaNum. So a one-stage debug run probably shows the wrong totals and may never reach the goal. I'll set AreaNum from _areaList.Count right after CreateAreaList and before CreateStage. That way every later reader sees the real count, and I don't have to patch each of them.

The gimmick's PolygonCollider2D takes sprite.vertices as they are. Those are mesh vertices, not an outline, so the path can cross itself. I'll sort them by Atan2 angle around bounds.center. That holds for convex outlines, which covers the four-corner case. Concave shapes would need real outline extraction instead. The collider visualizer also has to draw closed edge pairs. A test should scramble a quad's vertices and check the collider path comes back ordered. It should also run a debug area to "1/1" and the goal.